The data tests leave two edges of the save-file code unchecked. A property table holding a value of a type the stream has no type byte for, such as a bool, is never round-tripped, so nobody has written down what comes back. Trimming old save files before the save folder exists is never tried, so a crash there would go unnoticed. I want the tests to record both behaviours, so that any later change to either one shows up as a failing test.

The round-trip test writes a property table holding a string, an int, a float, a Vector3, a DataStringList and a null. It reads the table back and checks the count, each value, and that "n" is present and null. Every type in it is one the writer knows. So the test says nothing about an entry whose type has no byte code. From the reading side such an entry probably comes back as a key with a null value rather than being dropped or breaking the stream. I'll add a bool under "b". The count check goes from 6 to 7, and "b" joins "n" in a single loop asserting key present, value null. A comment says why, so no one reads the null as a typo. The 40-bytes-remaining check after the table has to stay as it is. That proves the unknown entry does not throw the reader out of step for the writeTransform data that follows. The test only records what happens today. It does not claim that turning a bool into null is correct.

For the file manager, the test starts by calling initDirectories. I'll call FileMgr.trimDirectoryFiles(0, 2) before that, while there is no folder yet. The arguments probably mean a slot and a number of files to keep. The assertion is simply that the call returns without throwing. The existing listing and trimming checks then run after init as before.

The input tests gain matching cases in the same spirit: an unknown pad name and an empty joystick list, where each input keeps its own name. Nothing outside the tests should need to change. If the new assertions fail, that exposes a real bug to fix separately.